Several members on the Windows Phone data entities have misspelled names: `Customers` exposes `Stated` and `CellPhoneNUmberView`, and `AccountBalance` exposes `UsedDownloadBtye`, `FotmatedMaxspace` and `FormatedUsedDownloadBtye`. Code and bindings that use them read badly and are easy to get wrong. These members should carry correctly spelled names. `Stated` holds a state ID and should be named `StateID`.

In `Customers`, the `Stated` property and its `stated` field store the value the API puts in `RETURN_STATEID`, so `StateID` is the correct name. `CellPhoneNUmberView` is a computed property. The `CellPhoneNumber` setter raises a change notice for it through the string constant `StrCellPhoneNUmberView`. If I rename the property, I have to change the constant's string value along with its identifier. If I change only the identifier, the setter keeps notifying a name that no longer exists, and the view stops refreshing without any error.

`AccountBalance` needs the same care. The `StrFotmatedMaxspace` and `StrFormatedUsedDownloadBtye` constants must hold the new property names exactly. I am renaming in place rather than adding aliases, so every caller has to move: the `ICustomers` interface, the API mappers that set `Stated` and `UsedDownloadBtye`, and the ADAgent residual-bytes calculation. XAML bindings to the old names are probably out there too and still need a look, because the compiler will not catch them. A test should set `CellPhoneNumber`, `Maxspace` and `UsedDownloadBytes` and assert that PropertyChanged fires with the new formatted or view property names.